The server no longer matches the shared protocol definitions in CraftStudioCommon. It refers to message, membership-policy and member-role names that the common library does not define, and it imports the network protocol as a namespace, so it cannot be built against the current common code. The server should again speak the same protocol as the client and master server: login, project listing, creation, deletion, loading, opening, membership requests, template listing and server-manager commands should all work over a real connection. That way the server can be built, run and exercised end to end.

The server's main message loop handles the client authentication reply, a switch over ClientMessageType for server-level requests, and a switch over ServerManagerMessageType. Several helpers write outgoing messages, including SendProjectList, SendTemplateList, the project-list broadcasts on creation and deletion, and the master-server advertising request. All of them use names like ServerMessageType.AuthenticationResult, ClientMessageType.ProjectListRequest, ServerMessageType.ProjectListAddProjects, ProjectMembershipPolicy.RestrictedAccess and MemberRole.Banned/Pending. As far as I can tell, the common library now declares these members under different names. The file also imports CraftStudioCommon.Network with a plain using directive, but Network is a type that holds the nested enums, not a namespace. So the import itself fails, and every unqualified enum reference fails with it.

The fix is to import Network with `using static`, so the nested enums resolve without qualification, and then map each old name to the one the common library defines. On the client side, ProjectListRequest becomes QueryProjectList, TemplateListRequest becomes GetTemplateList, and the others become CreateProject, DeleteProject, LoadProjects, OpenProject and RequestProjectMembership. On the server side, AuthenticationResult becomes AuthenticationSuccessful, ProjectCreationResult becomes ProjectCreatedTicket, ProjectMembershipResult becomes ProjectMembershipRequestAdded, and the two list messages become ProjectList and TemplateList. The project-list broadcasts become ServerMessageType.CreateProject and ServerMessageType.DeleteProject. The server-manager cases become StopServer and SaveAllProjects. They can stay fully qualified as CraftStudioCommon.Network.ServerManagerMessageType, because that path still resolves through the type. The advertising request sent to the master server belongs to a different enum, MasterClientMessageType, not ClientMessageType. Reusing the client enum only worked because of the name, and it would likely send the wrong byte.

I could instead add aliases to the common enums under the server's old names. But that would put two names on the same wire values and leave the protocol described twice. The common library is the contract shared with the client, so the server should follow its vocabulary. The byte values written stay the casts of whatever the enums define, so the payload layouts after the type byte do not change.

The membership filter in SendProjectList needs care. The logic stays the same: a project is listed unless it is Closed and the user is either not a member or is a Blacklisted or RequestPendingApproval member. I only rename the policy and role values. I must keep the `!=` and `||` structure exactly as it is, otherwise closed projects would leak into the list. The ProjectManager file uses the same old names, such as Pending, Opened, NeedApproval and MessageType.Hi/Whiteboard/RoomSubscribeBroadcast, so it gets the same import and renaming. Any other server file that uses these enums probably needs a look too.

Since the goal is a server that actually talks to a client, I want tests that connect over loopback and tick the server the way the program's loop does. They should check several things. A wrong protocol version is denied with the mismatch reason. Login reports admin status correctly, with the first user as admin and a later one not. A non-member's project list contains the open project but not the closed one. A client watching the list receives ServerMessageType.CreateProject when a new project appears. A non-administrator's CreateProject gets no ProjectCreatedTicket and leaves ProjectManagers empty. Creating a project from a template keeps the template's entries.

These tests pin the mapping between wire values and behaviour rather than just compilation. A mismatched pair, such as broadcasting creation under the wrong server message type, would show up as an expected message never arriving. The tests should run serially, because they bind real ports and drive a shared server instance.